The map tests cover dialogs and sector attacks, but nothing checks the event regions. Nothing verifies that the happening, group-happening and challenge regions are coloured by their phase, or that the happening countdown is shown. Nothing checks that tapping each one opens the right page, or that the challenge only opens above iteration 20. A regression test for this behaviour is wanted so that it cannot silently break.

The test class already drives the map through helpers such as ShowMapAsAlice, Screen, Run and ColorOf, and it checks visibility through Window and Fullscreen. I'm adding one more fact in the same style, J26, with no production code touched. The fixtures probably put the solo happening in warmup and the group happening in its active phase, so I assert MapColors.happeningWarmup and MapColors.happeningActive on the region meshes. The countdown text depends on the clock, so I compute Models.all.happening.dtEnd minus App.ServerNow and match only the day prefix, "Nd ", instead of an exact string. That keeps the assertion stable across the seconds the test takes. Tapping the happening region should show the "Frontier event" window. It should also mark the first objective of the user's second quest completed through the server, and I assert that on Models.user.quests[1].

The group region should open the ranking page with Iron Wolves at 200. For the challenge, the edge case is the iteration gate. At the default iteration a tap must not show the fullscreen page. Then I raise the iteration to 21 through DBG_SetUserIteration, using a Slider from SceneLoader with maxValue 30. After that the region should take MapColors.challengeRegion, and a tap should show the ranks text. Between steps I hide Window and Fullscreen so that later visibility checks do not pick up leftovers from earlier ones.